The hand-written regex runner classes for the formula pattern and the logging "start any" pattern open `Go()` and `FindFirstChar()` by copying `this` into a local of the runner's own type (`CompiledEvaluator`, `ExecutionObject`), then reach every inherited field and method through it. One local is also named `loop_expression` even though it just holds the input text. This makes the runners harder to read and review than they need to be. I want them to read like ordinary member code, with clear names, and with matching behaviour kept exactly as it is.

Today `Go()` in `STX_FORMULARunner14` assigns `this` to a local `CompiledEvaluator` and reads and writes everything through it: `runtext`, `runtextbeg`, `runtextpos`, `runtrack`, `runtrackpos`, `runstack`, `runstackpos`, and the calls to `CheckTimeout`, `Capture`, `Uncapture` and `EnsureStorage`. `FindFirstChar()` does the same with `ExecutionObject`, and it stores the input string in `loop_expression`. The alias adds nothing because it is the same object, and the odd name suggests a loop, which the string is not. I want to drop the alias and call inherited members directly.

The catch is shadowing. Several locals share the names of the inherited fields they cache: `runtext`, `runtextbeg`, `runtrack` and `runstack` in `Go()`, and `runtextbeg` in `FindFirstChar()`. If I just strip the `CompiledEvaluator.` prefix, `int runtextbeg = runtextbeg;` refers to the local itself, and `runtrack = runtrack;` in the backtrack path becomes a silent self-assignment. So wherever a local hides a field, I write `this.` explicitly. Where no local collides, I use the bare member name: `runtextpos`, `runtrackpos` and `runstackpos`, because the locals are called `search_position`, `runtrack_position` and `runstack_position`, and also the method calls.

I could instead rename every cached local so nothing shadows, and then use bare names everywhere. That touches far more lines in a state machine that is already dense, and the local names mirror the base-class fields on purpose, so the caching is easy to follow. Keeping the names and adding `this.` only at the collision points is the smaller, clearer edit. For the string in `FindFirstChar()` I do rename `loop_expression` to `text`, because that name is actively misleading. I still read it with `this.runtext` for symmetry, even though it no longer collides.

The edge case that matters most is the `default` branch of the main switch. There I write the cached positions back to `runtrackpos` and `runstackpos`, call `EnsureStorage()`, and then reload both the positions and the `runtrack` and `runstack` arrays. That reload exists because the storage may have been replaced during the call. It must read `this.runtrack` and `this.runstack`. A self-assignment there would compile and then keep indexing the old arrays. The same applies to the write-back and read-back of positions, which must hit the fields and not the locals. Everything else stays as it is: the step constants, the `CharInClass` class strings, the capture numbers, the track codes 1–7, and the `runtrack_position < 280 || runstack_position < 210` guard in `ParamLoop`.

The logging runner `START_ANYRunner1` has the same pattern, including `runtextend`, so I make the same edit there in the same way, and I look through the other runner classes for the same alias. Other code, such as the generated `RegexRunnerFactory` subclasses, should not need changes, because no signatures or members change.

Behaviour must not change, so tests should compare matches before and after. They should cover formulas with and without braces, with several `;`-separated params, and with the escaped `´` and `{` pairs. They should include a right-to-left scan where `FindFirstChar()` finds no whitespace and returns false with `runtextpos` at `runtextbeg`. One input should be long enough to force the `EnsureStorage()` growth path, which checks that the arrays are reloaded and not left stale. Another should check the empty-input and at-start cases in the logging runner.